The construction plane command mode no longer matches the names the rest of the project uses for validation types, notifications, selection and projection types, and gizmo suppression flags, so it probably fails to build. The same clean-up is going on in other command modes. I want this mode brought in line so it compiles and still behaves as intended. Dragging the corner gizmos should resize and redraw the plane. Releasing the mouse should refresh dependents. Picking should snap to existing objects projected onto the construction plane. Each gizmo should show only the handles it is meant to show.

Right now, dragging the max or min corner gizmo writes a new `UVDomainToDisplay` onto the construction plane and calls `UpdateBrep`. It then invalidates with `ExtendedValidationTypes.SurfaceForUsingEditor`. Releasing the left button clears `MouseButtonHeld` and forwards `Notification.SelectionChanged`. After an accepted execute, the geometry object is invalidated with `ValidationTypes.GraphicCache`. The pick path uses `IwSelectionType.FreeSelection` and `IwProjectionPlaneType.SketchingPlane`, and it calls `ObjectLevel.ExternalSelectionTools` unqualified. Gizmo placement invalidates with two `ExtendedValidationTypes` members. It also sets suppression masks built from grouped flags such as `Translations`, `Planar`, `Rotations`, `RotationAboutAxes` and `UniformScaling`.

These identifiers are what stop the mode from building. Other command modes are being moved to the same vocabulary. The construction line mode now uses `ValidationTypes.Geometry` and `AllGraphics` and `Notification.InvalidateAll`. The orient mesh mode now uses the per-axis `SuppressTrans*`, `SuppressDual*` and `SuppressIsoRot*` flags. The sensible fix is to use the names the project already has. I don't want to add a compatibility enum or aliases just for this file, because that would keep two vocabularies alive.

The mapping for each call follows from what the call is for. A corner drag changes the plane's surface, so `ValidationTypes.Geometry` fits the invalidations in the drag handler and in the placement routine. The post-execute refresh is a redraw concern, so `ValidationTypes.AllGraphics` replaces the graphic-cache invalidation. On mouse release, `Notification.InvalidateAll` is broader than a selection-changed notice. That is acceptable here because the plane's geometry has really changed. For picking, the intent is to snap to things already in the scene and to project onto the plane being edited. That makes `IwSelectionType.ExistingObjects` and `IwProjectionPlaneType.ConstructionPlane` the matching choices. The external-selection helper needs its full `VPGATopLevelObjects.ObjectLevel` qualification to resolve.

The gizmo masks need the most care, because each grouped flag has to become its per-axis parts without gaining or losing a handle. The comment says the main gizmo hides translation, planar and scale handles. So it suppresses `SuppressTransX/Y/Z`, the three `SuppressDual` planes, `SuppressScaleX`, `SuppressScaleY` and `SuppressScaleXYZ`, and leaves rotation available. The corner gizmos should only move. They suppress `SuppressRotation`, `SuppressIsoRotX/Y/Z`, `SuppressScaleX` and `SuppressScaleY`. As before, they do not suppress uniform scaling. I'm keeping that as it stands and not widening the mask while renaming.

One edge case is the main gizmo's translation. It is suppressed on every axis, so the plane can only be moved by rotation or by picking. I need to check that `SuppressRotation` and the three iso-rotation flags together really cover what `Rotations | RotationAboutAxes` covered. If one of them means something else, the corner handles would show a rotation ring. I also want to confirm that `InvalidateAll` does not trigger an expensive rebuild on every mouse release. Both still need a look in the gizmo and notification code.

The first check is a clean build. After that, a test should cover several behaviours. Dragging either corner gizmo should update the displayed UV extent and redraw the plane. Releasing the mouse should refresh the command's dependents. A left-click pick should land on an existing object, projected onto the construction plane. The main gizmo should show only rotation handles. The corner gizmos should show only translation and dual-plane handles, plus any uniform-scale handle, since that is still not suppressed.